The video-to-AI-video session transformer is out of step with the shared session and result-repository APIs. It must declare its input as a session video and save updated result requests locally only, so it builds and behaves like the other transformers.

Right now the transformer reports its InputSource as SessionInputSource.Video. When it updates a result entity, it calls _service.ResultRepository.Update(entity, saveToCloudDb: false), with a comment saying the updated request is saved locally only. The shared library now appears to use SessionVideo as the member for session-captured video input. The Update method on the result repository, probably the new VideoToAiVideoResultRepository that VideoToAiVideoResultService exposes, likely no longer has a saveToCloudDb parameter. I'll point InputSource at SessionVideo and call Update(entity) with no extra argument.

The open risk is the comment. I still need to check that a plain Update call on this repository only writes to the local store. If it pushes to the cloud by default, the comment becomes false. I also need to look for any other code that switches on InputSource and still expects Video. A test should confirm two things: the transformer reports SessionVideo, and updating a request leaves no cloud write pending.